Recon from the star map is not really testable today, and it may not be reachable from the menu either. The existing check builds the objects by hand, starts the scan directly, and leaves out the recon area's scene. What I want is a story test that plays the real flow: load the star map, press Recon, watch the countdown, answer Yes, and arrive in a recon area filled with what the scan found.

Today the only recon coverage is a hand-assembled test. It wires up GameControlSolarM, StarMapGui and a PlayerFleet by hand, starts Recon.StartRecon itself, and sets SceneSetup to null so that "ReconArea" loads empty. Because of that, AreaRecon never runs, and nothing checks what the area gets built from. StarMapGui has no Recon button either, so a player has no way to start the scan. I plan to add that button so it sends StartRecon to the PlayerFleet-tagged object. The scene builder also needs a "SolarSystem" description: a camera, StarMapGui, and the player fleet under Fleets with Recon, radar and FleetScript. It should also have an asteroid field inside radar range and registered placeholders for the asteroid and debris prefabs. "ReconArea" needs a "Game" object with AreaRecon. The kept fleet should stand in for the area's own Fleet. WireFleet should look the fleet up as "Fleets/PlayerFleet".

One thing to check is MissionScript. On "SolarSystem" it reads MissionLocation before looking it up again, so the lookups have to come first. The hand-made test goes away, and its header comment should change to match.

The new test should pin several things down. "Scaning Area" has to appear before "Enter Scanned Area?". The level should end up as ReconArea, with PlayerFleet as CombatAttackFleet. AreaRecon's player position should equal the fleet's position. Finally, exactly one floating object should exist for the single field, which is 0.7–1.3 rounded.